The scene-building code is harder to read than it should be in three places. The helper that fills a component's art fields is documented as providing blank clips, textures and materials, but it is meant only for sound clips, so its name and summary mislead anyone reading the intro scene setup. The app scene creates the Prefabs component and then looks it up again by path on the very next line. One method spells out the full generic List namespace inline. Behaviour should not change, but the code should say plainly what it does.

The helper currently called Placeholders walks the public instance fields of a component by reflection. Its summary promises blank clips, textures and materials for any field that refers to art. The only call I need to touch is on the AppIntroController in the AppIntro scene, and the intent there is to give the intro blank sound clips. I still need to read the rest of the body to confirm it only fills clip fields. If it does, the summary overstates it. A generic name like Placeholders invites someone to expect textures to be filled too. Renaming it to say it produces blank clips, with a summary about sound fields, matches what the call site wants. I am not widening the helper to cover textures and materials. Nothing in the intro path asks for that, and it would change behaviour in what is meant to be a tidy-up. Before renaming, I should search the project for other callers so none are left pointing at the old name.

In the app scene, the code adds a Prefabs component under "Prefabs", passes it to BuildPrefabs, and then calls app.transform.Find("Prefabs").GetComponent<Prefabs>() to hand the same object to BuildMap. Holding the component in a local variable removes that lookup. It also removes the chance of Find picking up a different child if another object named "Prefabs" ever appears under app. The order of calls stays the same: the prefabs are built before the map.

The fully qualified System.Collections.Generic.List in BuildPrefabs becomes a plain List once the namespace is imported at the top of the file. I should check that the new using does not make any other type name ambiguous in this file. A test should confirm that the intro controller's clip fields are still non-null after the scene is built. It should also check that the map is built against the same Prefabs instance that BuildPrefabs filled, including its sky and background arrays.